Tidy up the circle section-property code. Each of CalcSx, CalcSy, CalcIxx, CalcIyy and CalcIxy stores the helper's result in a throwaway local and then returns Sign times it, in parentheses. This is noise, and the numeric results must stay exactly the same. The goal is a consistent, readable style across the geometry classes that are being cleaned up at the same time.

In the circle class, each of the five overrides (CalcSx, CalcSy, CalcIxx, CalcIyy, CalcIxy) calls its matching helper with O.X, O.Y and R. It stores the value in a local named result and returns (Sign * result). The local adds nothing: it is used once, and nothing between the call and the return inspects it. The same pattern sits in the line class, and I am collapsing it there as well. I am also renaming unclear identifiers elsewhere, such as PolylieItems, Eixz/Sixz and _eValue/_byteCount, so this file should follow the same style.

I will return Sign times the helper call directly in each method. That keeps the multiplication order and the arguments identical, so the floating-point results do not change. I am leaving the helper signatures and the Sign property alone. A test only needs to pin down that each Calc method still gives the same values for a positive and a negative Sign on a circle that is off the origin.